The navigation properties on msdyn_bookableresourcebookingquicknote return entity classes from our own DRASALOR.Plugins namespace. The class itself already derives from DG.XrmContext.ExtendedEntity. Callers who work with the shared DG.XrmContext entity types cannot pass these related records along without converting or casting them. The owning business unit, the sync errors, the related bookable resource booking and the owning team should come back as the shared types. One consistent model across the plugin code avoids duplicate entity definitions drifting apart, and it matches how the other generated entity files are being retargeted.

Right now the quick note class mixes two models. It inherits from DG.XrmContext.ExtendedEntity, but its relationship properties are typed as DRASALOR.Plugins types. business_unit_msdyn_bookableresourcebookingquicknote returns a BusinessUnit, msdyn_bookableresourcebookingquicknote_SyncErrors yields SyncError, msdyn_bookableresourcebookingquicknote_bookableresourcebooking returns a BookableResourceBooking, and team_msdyn_bookableresourcebookingquicknote returns a Team, all from the plugin namespace. Anyone already holding DG.XrmContext entities hits a type mismatch at these four points. The same retargeting is happening across the other generated entity files, so this file should follow suit.

I am changing three of the declared property types to the DG.XrmContext equivalents, and the Team property to DG.Tsis.XrmContext.Team, and adding a using for DG.XrmContext at the top of the file. The other option the code suggests is to keep the local types and add conversions. That would keep both definitions alive, which is the duplication I want to get rid of. The relationship schema names and the AttributeLogicalName attributes stay exactly as they are, so the metadata mapping to owningbusinessunit, msdyn_quicknote_lookup_entity and owningteam does not change. The comments on the getters keep their meaning too. These properties return only what was loaded with the record, a null or empty result can mean "not loaded", and assigning a related entity does not set the lookup attribute.

Two things need care. First, the Team property is going to DG.Tsis.XrmContext.Team, not DG.XrmContext. That namespace is unclear to me, and I need to confirm it exists and is the intended target before relying on it. Second, the getter bodies still pass DRASALOR.Plugins types as the generic argument, for example GetRelatedEntity<DRASALOR.Plugins.Team>. A getter that returns a DRASALOR.Plugins.Team from a property declared as another namespace's Team will not line up unless the types are related. So I need to look at every accessor in these properties, setters included, and make their generic arguments agree with the new declared types. Otherwise the file will probably fail to compile.

A test should build the project and check that each of the four properties exposes the intended shared type. It should also round-trip a related record through a context that tracks related entities. That shows the relationship schema names still resolve, and that a booking, business unit, team or list of sync errors comes back as the shared class rather than failing on a cast.